A complex merged property of two correctable properties cannot be used where a correctable property of the merged value is expected. That blocks building merged workspaces and presets, whose record settings have to be a correctable merged property. The merged property should be usable through that interface.

Today ComplexMergedObservableProperty only derives from the generic MergedObservableProperty base, and that base does not itself declare IObservableProperty<TMerged>. So neither class can be passed as an observable property of the merged type. The factory is about to build merged workspaces, where the record settings become a merged property of both record settings documents. Callers probably need that as an ICorrectableObservableProperty<TMerged>, the same shape its local and remote halves already have.

I am declaring the interfaces on the existing classes rather than writing a wrapper around them. The base gets IObservableProperty<TMerged>, and the complex variant additionally gets ICorrectableObservableProperty<TMerged>, since its halves are correctable. I still need to check that the members the correctable interface requires are actually implemented on the complex class, or on the base, with matching signatures. A test should assign a ComplexMergedObservableProperty to ICorrectableObservableProperty<TMerged>. Through that interface it should check that the value reflects the merged value, and that correcting it reaches the underlying local and remote properties.